When a sale uses a coupon, the coupon is marked Expired even if the save is then refused because the bill is underpaid with Cash. The customer loses a coupon that was never redeemed. A coupon should be marked Expired only when the sale goes through the payment-type check and is saved.

Right now, once dr.Read() finds the coupon row, the code runs the update that sets CouponDetails_tbl status to 'Expired' for that id straight away. Only after that does it parse NetAmount and PaidAmount and check the payment type. That check refuses an underpaid coupon bill only when the pay type is exactly "Cash", which means PaidAmount is less than NetAmount and PayType_combo.Text equals "Cash". Because of this order, a refused save still burns the coupon. To fix it I parse the two amounts first and run the expiry update only when that refusal condition does not hold. I am keeping the refusal logic itself as it is, including the comparison against NetAmount rather than FinalAmount.

Moving the update further down, after the insert, would also work, but that code still needs a look. Guarding the update with the same condition is the smallest change that keeps the two in step. A test should check that an underpaid Cash coupon sale leaves the coupon's status unchanged. It should also check that a fully paid sale, or an underpaid sale with another pay type, still marks it Expired.